The cloud login service no longer builds. The shared user-info update method and the cloud API client's post method now use different parameter names. This service calls both with named arguments, so every one of those calls fails to resolve. The service must build again and behave exactly as before. Picking a server node, password-puzzle login, storing the returned user info and token, and token refresh must all store the same values in the same places. Login and token refresh depend on this.

This service calls UpdateUserInfo in several places. Each call passes only a subset of arguments, by name except for the token and expiry in one login call, which are positional. Picking a server node passes the node host, the key and the platform host. Login passes either the token, its expiry and the user info, or the user info alone. Refresh passes the access token, the expiry and DateTime.Today as the refresh date. The login request also calls PostAsync<UserInfo> and names its body argument request. Named arguments bind by parameter name, so once those parameters were renamed elsewhere, every one of these calls stops compiling.

I keep named arguments and switch them to the new names: newNodeHost, newNodeName, newNodePlatformUrl, newCloudUserInfo, newToken, tokenExpiresIn, newLastRefreshDate, and content for the post body. Positional arguments are not an option. UpdateUserInfo is clearly a method with many optional parameters, several of the same type, and the calls skip some of them, so positional calls could quietly fill the wrong slot. The main care point is the node call. The local nodeName goes into the host-like parameter and key into the name parameter. I keep that pairing exactly, mapping nodeName to newNodeHost and key to newNodeName. Whether that pairing is intended probably deserves a separate look, but it is not something to change as part of a rename.

Other callers of UpdateUserInfo, and any other PostAsync call that names request, probably need the same update and should be searched for. Tests should pin down three things. After selecting a server node, the stored host, name and platform URL match the node's Node, Key and PlatformHost. A successful login with and without a token stores the user info and, when present, the token and expiry. A successful refresh stores the new token, its expiry and today's date.